The server removal test only checks that a valid remove with removedatadir=true succeeds. It never checks that the console refuses a remove with extra config options, or with a removedatadir value other than true or false. Such a mistake could wipe or keep data unexpectedly, so it needs covering.

The test today installs the server with openfirewall=true. It runs the console once with --action=remove and --config carrying removedatadir=true, and expects exit code 0. It then checks that the data directory is reported as removed, that the service is gone and that the port refuses connections. Nothing pins how the console handles bad remove config. I want the test to show that remove accepts only removedatadir, with true or false only, and that a bad request exits 1 before touching anything.

I build the valid remove string once and derive two refused variants from it. One appends ";port=3307". The other replaces "true" with "yes". For each variant I assert exit 1 and the matching message. For "yes" the console prints "Invalid value yes suplied for removedatadir config option", misspelling included, so the assertion must match that text. For the extra option it prints "Too many config options supplied for remove action". I then assert that ServerProduct.DataDir still exists, which proves the refused runs left the data alone, and only after that run the valid remove.